The upload-updates routine in ServerConfig is hard to read because many local names say the wrong thing. A string that holds the user message starts with "b" as if it were a flag. The integer upload status flags do too. The file size is prefixed "lng" but is an int. The variable named as encrypted holds the decrypted value. Two "licNo" variables hold file versions. The proxy variables do not match what the config read returns. Please make the names match their contents so maintainers stop misreading this code. Behaviour, messages and file names must not change.

This routine reads its settings, checks each satellite server, uploads update files in chunks, then uploads the server and Web API files. It works, but the local names mislead at almost every step. sDummy takes two raw values that Tools.ReadConfigData returns, first the encrypted connect string and then the file transport mode. sEncrypted is the output of Cryptography.Decrypt_String, so it holds the decrypted text before the NUL padding is stripped into sDbConnection. licNoX86 and licNoX64 are filled from FileVersionInfo.FileVersion and have nothing to do with a licence number. bDisplayMsg is a string that collects the "Failed to copy…" text and is finally shown with MessageBox.Show. lngFileSize is declared as int and takes Convert.ToInt32(fs.Length).

The status flags are the same kind of problem. bUploadserverFilesStatus and bUploadserverFilesERRStatus are ints set to 0 or 1. The second one belongs to the Web API upload section, yet its name suggests a second server-files flag. Someone reading the final checks that delete UploadSrvFilesErrLog.txt and UploadWebAPISrvFilesErrLog.txt could easily mix the two up.

I will rename, not restructure. I could split the config read into a helper, or use a fresh variable for each config key instead of reusing one. But this task is about making names honest, and a structural change would make review harder. So I rename sDummy to sConfigValue and keep the reuse, because the name fits both reads. sEncrypted becomes sDecrypted. The licNo pair becomes sVersionX86 and sVersionX64, bDisplayMsg becomes sDisplayMsg, and lngFileSize becomes iFileSize. The two flags become iUploadServerFilesStatus and iUploadWebAPIFilesStatus. I also drop the redundant .ToString() on txtUpdates_UpdateLocation.Text, since Text is already a string. The same cleanup is going into other ServerConfig forms in this pass: validation checks, a leftover path variable named sSQL, and a misnamed error-message variable.

The proxy variables need care. sProxyServer, sProxyPort and sProxyDomain are passed by ref to oTools.GetProxyDetailsFromConfigFile and then to SetProxyForAuxiliaryServer in four places. I want to call them sProxyURL, sProxyUserName and sProxyPassword, because that is probably what the method fills, in that order. Before I commit to it, I need to read the parameter names and bodies of both methods. The new names must follow the real positional meaning, or I would be writing a new lie in place of the old one. Argument order stays exactly as it is.

Because this is a pure rename, the main risks are collisions and missed uses. sFileVersionX86 already exists next to the new sVersionX86, so I must check that no sVersionX86 or sVersionX64 is declared anywhere else in the method scope. I must also make sure every use of bDisplayMsg is changed. That includes the += appends in the main-server and satellite branches, the WriteAllText to FileUploadError.txt, and the final Length check. The comment that names bDisplayMsg should be updated too, so it does not point at a name that no longer exists. The message strings, log file names and the ReportLog.txt line text must stay byte-for-byte the same.

For verification, the main test is that the project compiles with no new warnings. The config-read path should still turn a bad connect string into M_013 and a failed read of the transport mode into M_014. A run of the upload against a test satellite should produce the same ReportLog.txt entries and the same chunk sequence as before. An empty source file should still be sent as one last empty chunk. A forced version mismatch should still fill FileUploadError.txt and show the "Irrecoverable operation." box, with wording identical to what it is today.